The summary print view (UCStampaRiepilogativa) is an empty shell today. Its view model does nothing: it has no data, no print action, and no use of the numbering the user picks in the issued-documents search (UCRicercaDocEmessi). A user who opens it from that search cannot print the period's invoices for the chosen numbering. The view should offer a single print action that produces the right invoice report for that numbering, whether paper, sales, electronic PA or electronic private, reusing the prints already available in the revenue summary (UCFatturatoRiep). That way users get one consistent summary from either entry point.

Today UCStampaRiepilogativaViewModel derives straight from UserControlAbstractViewModel. It has an empty MODULE_CODE, and its two command-refresh overrides have empty bodies. It ignores its input arguments and exposes nothing the view could bind to. The print logic I need already lives in UCFatturatoRiepViewModel, which has PrintFattCommand, PrintFattVenditaCommand, PrintFattPACommand, PrintFattPrivatiCommand and PrintFattPrivatiVenditaCommand. Writing a second copy of those reports would only drift, so I make this view model inherit from UCFatturatoRiepViewModel. I also drop the empty refresh overrides, so the parent's command refresh takes effect. MODULE_CODE has to become `new` to hide the base constant.

The remaining need is one StampaCommand that the view binds to, picked in LoadDataFromInput from what UCRicercaDocEmessi passes. If UCStampaViewModel.REF_IS_DOCUMENTO_ELETTRONICO is missing or false, the numbering is paper. In that case the "riepVENDITA" flag chooses between the sales print and the ordinary one. If the numbering is electronic, I read the byte under REF_TIPO_DOCUMENTO_ELETTRONICO. TP_PA maps to the PA print and TP_PRIVATI to the private print. Any other value falls through to the private-sales print, which assumes those are the only kinds the search sends; that still needs a look. A missing key is treated as false. The electronic type is cast without a presence check, so the caller must always send it along with the electronic flag. Because StampaCommand is set after construction, I raise OnPropertyChanged for it so the binding picks it up.

Tests should pin down the mapping for each input combination: no flags, vendita only, electronic PA, electronic private, and an electronic value of some other type. Each should resolve to the expected parent command instance. A test should also confirm that StampaCommand raises the property-changed notification.